When importing a GEDCOM family record under profile definition 5, method 4, an EVEN or FACT event whose TYPE marks the end of the union is only treated as the union's end (filling the divorce columns) if that TYPE line comes directly after the event line. If DATE, PLAC or another level-2 line comes first, the event is read as an ordinary event and the divorce data is lost. The TYPE should be recognised anywhere among the event's level-2 lines.

Right now, in the family branch for "1 EVEN" and "1 FACT", the check is sBuff(i) = sTagDef(5, 0) together with i + 1 < iBuff and sBuff(i + 1) = sTagDef(5, 2). So only the line immediately after the event is compared with the end-of-union TYPE. GEDCOM gives no fixed order for the lines under an event, so a file that writes DATE before TYPE drops through to GetSubLvlEvenFactF and the event never reaches GetSubLvlMD. IsMarrName already does the right thing for names. Its loop runs while iB < iBuff - 1 and the next line starts with a level of "2" or higher, and it compares each line against sTagDef(4, 1).

Rather than writing that loop a second time, I pull it out into a small helper that takes the start index and the line to look for. IsMarrName calls it with sTagDef(4, 1), so its behaviour stays the same, and the family branch calls it with sTagDef(5, 2). The scan stops at the next line below level 2, so a TYPE that belongs to a later event is not picked up. It also stays inside the buffer bounds. One thing is looser: deeper lines (level 3 and up) are scanned too. Because the comparison is against the full line including its "2 " level prefix, such a line cannot match. A test should cover an EVEN with DATE and PLAC before the matching TYPE and check that the divorce columns are filled. It should also check that an EVEN with a different TYPE still goes to the normal event handling, and that a matching TYPE under the following level-1 record is ignored.